When the service window is set to auto-start, it calls its minimize-to-tray routine while the form is still loading. Under Mono this leaves the window hung or unresponsive. The window should start minimized to the tray and stay usable on Mono as well as on Windows.

Right now WinMin sets up the tray, sets ShowInTaskbar to False, and only then sets WindowState to Minimized. The comment there says this order exists because on Mono, changing ShowInTaskbar on a minimized window freezes it. In the auto-start branch, after SvcW_Ini, WinMin is called directly from the Load handler. At that point the form has not been shown yet. Minimizing from inside Load seems to be what actually hangs the window under Mono, so the earlier reordering probably never addressed the real cause.

My fix is to defer the call with BeginInvoke(New MethodInvoker(AddressOf WinMin)). It will then run from the message loop after the form is displayed, and I'll leave a comment explaining why. Once minimizing happens on an already-visible window, I can go back to the usual order: minimize first, then set ShowInTaskbar to False. The old comment about ordering no longer applies, so I'll drop it. The manual path through WinRst stays the same.

The test to run is auto-start on Mono. The window should end up in the tray, hidden from the taskbar, and still respond when restored. The same check is needed on Windows. I also need to confirm there is no visible flash that matters when the form appears briefly before it minimizes.